Three gameplay bugs need fixing. Restarting from the pause menu reloads the level but leaves the game frozen and silent, because the paused time scale and muted audio carry over into the new run. A new high score overwrites the first slot it beats instead of pushing that score and the ones below it down a place, so earlier records are lost. Picking up a second magnet while one is active does not give a fresh full duration, because the first magnet still ends on its original schedule. Each case should behave as a player would expect, and the game tests should cover it.

In PauseMenu, ClickOnRestart only calls Application.LoadLevel("_game"). Pausing sets Time.timeScale to zero and sets AudioListener.pause, and neither of those is reset when a scene loads, so the new run starts frozen and muted. The fix is to undo the pause before loading: clear AudioListener.pause and restore Time.timeScale from ts, which is probably the speed saved on pause, the same value Resume already hands back. I prefer this to resetting the scale to 1, because the game may run at another speed, and the test deliberately uses 0.5.

In CharacterAnimation, the save loop walks slots 0 through 4. It writes the score into the first high_score_i that is lower than the score, then breaks, so the value that was there is simply lost. I can keep the loop and, just before the write, move slots down from 4 to i+1, each taking the value above it. The last slot drops off. Going downward avoids overwriting a value before it has been copied. Reading all five into a list and sorting would also work, but that is more code than the problem needs. The edge cases are a score that beats slot 0, where everything shifts, and one that beats only slot 4, where the inner loop does nothing.

In ItemCapture, each magnet pickup calls StartCoroutine(GetMagnet()) without keeping a handle. A second pickup therefore runs alongside the first, and the first switches the magnet off at its own end time. I want to store the Coroutine, stop it if one is running, and start a new one, so the duration and the blink window in the last 2 seconds start over. Adding time to a shared timer is the other option, but restarting reuses GetMagnet as it is. I still need to check that GetMagnet does nothing at its end that would be left undone when it is stopped early. The new run re-enables the collider and the effect, so that part is probably fine.

The tests should pin each of these down. After pause then restart, the road must be a new instance, the time scale must be back to 0.5, and audio must be unpaused. After death with existing high scores, the displaced score should appear in the next slot; the expected slot 2 becomes 5, probably the old slot 1. With time_magnet at 4, a second magnet taken 3 seconds after the first must keep the collider enabled and show the blink clip 3.8 seconds later.